In the unit converter's mass group, the short-tons box shows wrong numbers. One short ton should be 2,000 pounds, about 907 kg. The converter instead treats it as 12,700 grams, which is only about 28 pounds. Every conversion into or out of short tons is therefore off by a large factor, and anyone relying on it gets wrong weights. The short-tons box should use the correct size of a short ton in both directions. It also needs enough decimal places that ordinary gram or kilogram amounts still show something meaningful.

Each mass field's change handler converts its value into grams and then fills the other fields from that gram value. Every handler that fills masse7 (short tons) divides the grams by 12700 and formats with "N4". The masse7 handler does the reverse: it multiplies by 12700 to get grams. The comment example confirms the old behaviour: 1000 g shows 0.0787 in masse7, and one short ton gives 12,700 g and "about 28.0" pounds. 12,700 g is roughly 28 lb, nowhere near a short ton of 2,000 lb. So the factor is simply the wrong unit, and the error repeats in every place that touches masse7.

A short ton is 907,184.74 g, and I am putting that constant in all six forward conversions and the one reverse conversion. A shared constant or a helper would remove the repetition. But each handler already spells out its own divisors inline (1000 for kilograms, 453.59 for pounds), so I am keeping that style and changing the number where it appears. This also means I must not miss one copy. The handlers for masse1 through masse6 each have their own block, and I am checking all of them plus the masse7 handler.

The larger divisor creates a display problem. With "N4", 1000 g becomes 0.0011, which loses most of the value, and smaller gram amounts round to zero. So masse7 moves to "N7", where 1000 g shows 0.0011023. The other mass fields keep "N4". The reverse path still writes grams with "N4", so one short ton shows 907,184.7400 in masse1, and the pounds field comes out at about 2,000. I am also updating both comments so the examples match the new results instead of the old 12,700-based ones.

A test should pin down both directions. Entering 1000 in masse1 should give 0.0011023 in masse7. Entering 1 in masse7 should give 907,184.7400 in masse1 and about 2,000 in masse6. Going through kilograms or pounds should give the matching short-ton value as well. "N4" and "N7" are culture-dependent, so the test should fix the culture or compare parsed numbers rather than raw strings, since the group separator and decimal mark change with the locale.